The radio tests cannot drive context-menu commands: scan band, sensitivity and band choices, and store, clear or rename on a preset. These features stay untested. Tests need a way to pick a context-menu item on a control, the way a user right-clicking that control would.

The RadioTest base class already offers helpers like Release and TunerValue, but nothing for context menus. Some of the form's handlers probably rely on the menu's SourceControl to know which preset label was right-clicked, for example when deciding which name label TextBox.Tag should point to. In WinForms that source control is set only when the menu is really shown. Just calling PerformClick on a MenuItem would leave it empty. Actually showing the menu from a test would block or need real mouse input.

So I set the ContextMenu's private Control-typed field with reflection, found by its type and not its name, then walk a path of indices through MenuItems and call PerformClick. This relies on there being one such field. Tests should check that Choose(p3, 0) stores into the p3 labels, that clear and rename act on the chosen preset only, and that the scan menu's check marks follow the picks.